The one-time password texted to users is always the same fixed six digits, both when a new user registers and when someone uses Forgot Password. The code proves nothing about owning the number, and anyone who has seen one message knows every other. Each SMS should carry a freshly generated six-digit code, so that two users, or two requests from the same user, get different codes. The tests should show this. Signing in must also still work with the code from the most recent Forgot Password message.

The test helper `Last` polls the printed service output for up to 3 minutes and returns the first group of the last line matching a pattern, as soon as any line matches. `OTP(Mobile)` builds on it with a pattern for "SMS to {Mobile}" and reads off the trailing digits. The registration and forgot-password pages both send a hard-coded code, so the tests never needed to tell one SMS from another: whichever matched first carried the same digits. Once every SMS carries a new code, that stops holding. After `Register`, which probably already sends one SMS to the mobile, a Forgot Password request could be read before its message is printed, and the registration code would come back instead.

So I give `Last` a `Count` and make it wait until at least that many lines match, then return the last one. `OTP` passes the count through, and the default of 1 keeps existing callers unchanged. I use counting rather than clearing `Printed` or matching on message text, because the pattern already scopes by mobile and `NewMobile` hands each test its own number. In the forgot-password test, the registration SMS is the first, the first Forgot Password is the second, and a second request is the third. The test asserts the second and third differ, then signs in with the third.

For the new-user test I register twice and assert the two codes are unequal. The generator draws four cryptographic random bytes and reduces them modulo 1000000 into six digits. Two draws can collide about once in a million, so these inequality tests can flake that rarely. I accept that. Both pages now call one shared generator on `App`.